Contract offers pile up stale entries. Each time offers are generated, ids left over from earlier calls are kept and reused, so offers repeat. Separately, each market purchase attaches another purchase handler, so one purchase can be processed more than once. Each offer round should start fresh, and each purchase should be handled exactly once.

In GenerateContractOffers I already clear ContractInfos and reset ContractCount, but the per-team id lists are left alone: TeamContractAID through TeamContractEID and LeagueContractID. The week-one draw skips any id already in the list, so ids from an earlier call stay at the front and the fresh draws mostly add nothing. Clearing all six lists at the start of the method, next to the existing resets, makes each call rebuild from scratch. I also drop the comment that describes the old reuse. Other code that reads these lists between calls may rely on their contents and still needs a look.

PurchaseItemWithMarket does += onMarketPurchase on every call and never unsubscribes, so the Nth purchase fires the callback N times. I remove the handler with -= before adding it again. That is harmless when it is not subscribed, and it keeps the subscription in place for the pending purchase. A test should generate offers twice and check the lists hold no leftovers, and buy twice and check onMarketPurchase runs once per purchase.